The plugin does not list all the function forms it handles, so the host cannot offer them consistently, for example in function lists or help. Every supported solver function form, in each argument count, should be declared, while calls keep going to the handler that accepts them.

Today the start test only checks routing. A TEST call with a matrix comparison returns "mat(x, y, 2, 1)", and BDQRF(x, 1) and Solve(x, 1) come back null, so they are left unhandled. Nothing checks what the plugin tells SMath it handles through TermsHandled. That list can drift from the handlers, and when it does a valid function form goes unlisted. I want each name and argument-count form to appear once, so the declaration matches what the handlers accept.

I will build the list from the same set of forms the handlers use, not keep a separate hand-written list that can drift again. The test should create the plugin directly and pin the count at 32, so an added or dropped form fails loudly. It still needs the routing checks. The test needs the NonlinearSolvers namespace so the plugin type resolves. Whether anything from SMath.Manager is still needed there, for Host for example, needs a look.